The USART sector-map parser mislabels sectors. It treats 'c' as read/write and 'e' as read/erase, so protected sectors look writable and writable ones look erase-only. Sectors should get their correct modes. The parser should also be reachable from the test project so it can be checked directly.

ParseSectorsListFromDescription walks each sector's mode character and maps it to MappingSector.SectorMode flags. Right now 'a' gives Read, 'c' gives Read|Write, and 'e' gives Read|Erase. Those two cases look swapped. 'e' should be Read|Write and 'c' should be Read|Erase. Other cases such as 'g' follow. I'll check the full letter table against the bootloader's mapping description before relying on it. Swapping the two case labels fixes this with the least churn. Reordering the whole switch or adding a lookup table would not fix anything more.

To test the parser directly, I'm widening MappingSector and ParseSectorsListFromDescription from private to internal. That way a test assembly can call them. This probably relies on an InternalsVisibleTo entry for the test project, which still needs a look. A test should feed descriptions containing 'c' and 'e' sectors and assert that each gets the expected flags. It should also confirm that 'a' stays read-only.